Position, rotation and scale tweens always act on the transform they were built against. Setting a different target on a built tween afterwards does nothing, so a tween cannot be built on one object and then run on another. Also, a tween built with no target at all cannot be added to a concurrent sequence to act on the sequence's target, because building it fails. I want a tween's current target to decide what it moves, and I want targetless steps to pick up the sequence's target. That would make built tweens reusable and sequences easier to write.

Today `PositionTween.SetData`, `RotationTween.SetData` and `ScaleTween.SetData` copy `data.Target.gameObject` into `Target` and keep the data object. `Do()` then passes `Data` to the runner (`RunPositionTween`, `RunRotationTween`, `RunScaleTween`). The runner reads the transform from the data, so `Target` is bookkeeping that the actual motion never consults. Calling `SetTarget(someOtherObject)` after `Build()` changes `Target` but leaves `Data.Target` pointing at the original transform. That is the whole bug: there are two sources of truth, and the runner uses the stale one.

There is a second failure in the same line. A builder used without `SetTarget` leaves `data.Target` null, so `data.Target.gameObject` throws inside `SetData`. The tween never gets built, and a concurrent sequence never gets the chance to give it a target. The fix is to read the target null-conditionally in `SetData`, and to write `Target.transform` back into `Data.Target` at the start of `Do()`. After that, the most recent target wins, whether it came from the builder, from an explicit `SetTarget`, or probably from the sequence assigning its own target to steps. I prefer syncing at `Do()` to making `SetTarget` update `Data` directly. `Do()` is the single point where the runner reads the data, and I don't need to touch how `SetTarget` is implemented on each tween type. The cost is that `Do()` mutates the stored data, so running the same tween again stays on the last target. That seems right.

For edge cases: if `Target` is still null when `Do()` runs, `Target.transform` throws. That is a clearer failure than a silent no-op, and it only happens when nobody supplied a target. I need to check that the concurrent sequence builder really assigns its target to steps that lack one before it calls `Do()` on them. The test depends on that.

Awaiting a handle may also need attention. The DoTween handle creates a fresh `TaskCompletionSource` on each `WaitForCompletionAsync` and registers `OnComplete`. A second waiter probably replaces the earlier callback, which would leave the first task unresolved. Caching one completion source in a field and reusing it on later calls fixes this. The handle test should start one wait, await the handle through `Done`, and then require the first wait to finish within a bound.

The builder tests should build each transform tween on a separate `other` object, call `SetTarget(target)` on the built tween, and then run it. They should assert that `target` reaches the end values and that `other.position` stays at zero. The concurrent test should add position, rotation and scale tweens built with no target, and assert that all three apply to the sequence's target.